Publishing a test version with 安全打包 (safe packing) turned on does not reliably end with the usual debug link. After upload, safe packing checks each uploaded file against the local project file. That check goes wrong for files whose names on disk differ in case from the lowercase names in the published list, such as a title picture under Graphics/Background. Safe publishing should verify those files and finish normally.

During the safe check, the cloud-open handler takes the file name the task reports. It builds a local name from it with FileClass.FileNameToUpper, reads the bytes if that file exists, and compares them with the download. The published list names files in lowercase with forward slashes, for example graphics/background/title.png, while the project keeps them as Graphics/Background/Title.png. Guessing the capitalisation probably does not give back the real on-disk path, so the comparison does not get the right local bytes. Rather than teach the guessing function more rules, I will look the name up in FileClass.getFileList(TempVar.ProjectPath). I will match each entry with its backslashes turned into forward slashes and its case lowered. Because the entry found is the project's real relative path, it works whatever the casing is. If nothing matches, Find returns null, the path becomes the project folder plus a trailing backslash, and File.Exists is false, so nothing is read for that file. Scanning the list once per file is slower, which I accept for a check that runs once per publish.

For the test, I will let the dialog's publish helper also set cboSavePublish. It defaults to off, so the existing callers keep their behaviour. The new fact creates a project and saves a 960×540 PNG as Graphics/Background/Title.png. It then sets TitlePic to Title.png, so the picture is in the published map, and it publishes a test version with safe packing on. The test pins down that the ending message still contains /game/debug/.